When the risk factor judgment settings (frm危険因子判定設定) are copied into another set of tables, the destination's threshold detail table (mm_危険因子判定閾値DTL) should lose its IX_mm40_…_危険因子判定閾値ＤＴＬ index before rows are written. Today that index probably stays on the destination table, so the copy does not behave as intended. The copy should drop the index on the destination, and a test should prove it.

The drop step builds the index name from `temp`, which it takes from the local `tblName.mm_危険因子判定閾値DTL`. The sys.indexes lookup and the DROP INDEX statement, however, name the table through `this.tblName`. Those two names probably refer to different table sets: the local is likely the destination, and the field is likely the form's own tables. If so, the lookup asks whether the destination-named index exists on the wrong table. It finds nothing, or would try to drop from the wrong one, and the destination index survives. The fix is to use the same `tblName` in both statements as `temp` already does. I won't restructure the loop or the reader handling; that would be a separate change. Other uses of `this.tblName` in that routine still need a look to confirm they are meant to hit the form's tables.

For the test, the existing copy test already deletes the destination rule, threshold and DTL rows whose IDs are above 1. Before the copy runs, I'll create IX_mm40_d010_危険因子判定閾値ＤＴＬ on the destination DTL table over タイトルＩＤ, but only when sys.indexes shows no index by that name, so a leftover from an earlier run doesn't break the CREATE. After the copy, I'll assert the count for that name is 0, next to the existing row comparison. The lookup matches on name only, which is acceptable as long as no other table carries that exact index name.